The hammer-shop test only covers taking the roof off: the merchant is served while the roof stands and refuses service once it is removed. Nothing checks that a player can put the roof back with the hammer. We want coverage for that. A roof built onto the shop should land on the shop's mounts at the right height and cost Wood. The merchant should trade again under it, and removing it should give its Wood back. Without this, a broken rebuild path would pass unnoticed.

Today the test runs one script. It builds a workbench and the shop, waits for the merchant, hovers over her, removes SN_NamekeeperRoof, and hovers again. It then checks that "Personalize item" appears before the removal and that she refuses afterwards. It also counts "Wood x10:" inventory lines and makes sure no stray Wood drop or error appears. The example host's `Build` command can only place a piece four metres in front of the player on the ground. So there is no way to express "put the roof back on the shop". That gap is why the rebuild case is untested.

I am extending the host so `build X on Y` aims at the top of the nearest placed Y. It snaps the new piece's nearest snap point onto the nearest existing snap point, the way the game's placement does. It also reports the height as "m up" when the spot is off the ground. In the test I continue the same script: rebuild the roof, check inventory, wait, hover, use the merchant, press Escape, remove the roof again, and look around.

I split the output on "> build SN_NamekeeperRoof on". That way the existing assertions still see only the first half, and the "Wood x10:" count of two and the absence of "\nWood (" are not disturbed by the new drops. The second half has to pin down four things. The roof lands at (40.0, 34.0), 2.9 m up, which means it snapped onto the mounts rather than sitting on the ground. Inventory shows "Wood x6:", so the roof cost four Wood. "Personalize item" appears and `use NamekeeperMerchant: True` shows up, so she serves again. The second removal drops Wood at (40.0, 34.0) as a ZNetView/ItemDrop. I also rename the test to say it now covers the rebuilt roof.